PlayReadyContentHeader can't be created from C# today. Callers who have a PlayReady or Windows Media DRM header blob, or the pieces of one (key ID, key ID string, encryption algorithm, license acquisition URLs, custom attributes, domain service ID), have no public constructor to call. They can only get an instance the runtime hands back to them. The lazy lookup of the IPlayReadyContentHeader2 interface also points at an initializer that doesn't exist yet. The projection should expose the WinRT factory overloads as ordinary constructors, so apps can build content headers the way the platform documents.

Right now the class has only the internal constructor that wraps an existing native object reference. The nested pieces for activation are partly in place. There are readonly ref structs for the four factory overloads (CreateInstanceFromWindowsMediaDrmHeader_5Args, CreateInstanceFromComponents_7Args, CreateInstanceFromPlayReadyHeader_1Args and CreateInstanceFromComponents2_8Args), each with a matching callback class and a static Instance. But no public constructor uses them, the callbacks don't yet override Invoke, and nothing fetches the IPlayReadyContentHeaderFactory activation factory. Separately, _objRef_Windows_Media_Protection_PlayReady_IPlayReadyContentHeader2 falls back to InitializeContentHeader2ObjectReference(), which isn't defined.

I'll follow the same pattern the sibling projections use, such as PlayReadyLicenseSession and ReverbEffectDefinition. Each public constructor builds its args struct and chains to a private constructor that takes that struct. The private constructor passes the callback instance, the IPlayReadyContentHeader IID, CreateObjectReferenceMarshalingType.Agile and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Two-step chaining is needed because the args are ref structs holding ReadOnlySpan values. They can't be boxed or captured, so they have to live in a stack frame that outlasts the base constructor call, and the private constructor's parameter gives exactly that. A static Create method would avoid the extra constructor, but the WinRT factory overloads are meant to surface as constructors, and the other classes do it this way.

Each Invoke reads the args back with GetValueRefUnsafe, takes the factory as a value, and calls the right vtable slot: 6 for the DRM header overload, 7 for components, 8 for the PlayReady header. The Uri parameters go through UriMarshaller with using, so they're released. Strings become HSTRINGs that I free in a finally block. The GUIDs are passed by value, and the encryption algorithm enum is cast to int. Byte spans are pinned with fixed and passed as a length plus pointer. retval is set to null first and only assigned after ThrowExceptionForHR, so a failed HRESULT never leaves a half-set pointer.

Edge cases. An empty headerBytes span pins to a null pointer with length 0, which is probably what the ABI expects for an empty array, but it's worth exercising. Null licenseAcquisitionUrl or customAttributes should marshal to null references or empty HSTRINGs; I'm assuming the marshallers handle null, and that still needs a look. The static factory property uses a lazy ??= on its backing field. Two threads may both fetch the factory, which is harmless because either result is valid. For the Header2 initializer I'll use Interlocked.CompareExchange against null and return the field, so concurrent callers settle on one reference. It's marked NoInlining to keep the hot getter small, matching the effects classes.

The eight-argument Components2 overload carries a span of GUIDs and a span of strings, which need array marshalling rather than simple pinning. Its callback doesn't override Invoke yet, so that overload isn't wired up and still needs its own invocation. I'll confirm that the IID_Windows_Media_Protection_PlayReady_IPlayReadyContentHeaderFactory entry exists in ABI.InterfaceIIDs, that the vtable slot order matches the factory interface definition, and that the callback base class's Invoke signature matches what I override.

Tests should construct a header from a known PlayReady header blob and check that properties like KeyId and LicenseAcquisitionUrl round-trip. They should build one from components and check the encryption type and domain service ID. They should confirm that an invalid blob surfaces the HRESULT as an exception instead of yielding a broken object. Finally, reading an IPlayReadyContentHeader2 member on a constructed instance should pin down that the lazy Header2 reference initializes and is reused.